When the placement status hook is asked about an aimed piece that is not placed near the player, it correctly fails, but it probably leaves an extra copy of the tested piece in the world. A failed check should leave the world exactly as it was, so later hooks and counts stay correct.

The placementStatus hook probably builds a temporary clone of the first piece so it can test placement against the aimed piece. On the path where no placed piece_chest is found, it reports "FAIL: no placed piece piece_chest near the player" and likely returns before the clone is destroyed. I could move the lookup of the aimed piece ahead of creating the clone. I prefer to make the clone's removal run on every exit, such as with a finally block, because that also covers any other early failure that may be added later.

The test places a single piece_chest_wood, runs the status hook against the missing piece_chest, and then runs liftPieces for piece_chest_wood with 0. It expects "levelled 1", which shows that only the original piece is left. It splits the output at the first three newlines and compares only the last part, so it checks just the two hook results.